The RDP file importer no longer matches the renamed connection-setting enums. The display-mode, colour-depth, keyboard-hook, audio-redirection, authentication-level and gateway-logon enums now have descriptive member names, but the importer still uses the old prefixed ones, so it no longer fits the rest of the code. Importing a .rdp file must keep filling the connection properties exactly as before: every numeric value in the file should land on the same setting it meant before the rename. Malformed lines should still be skipped without disturbing values already set.

Today the `Import` class reads each line of an .rdp file and switches on the setting name. For integer settings it parses `currentRow(2)` and maps the number onto an enum member. Those members are the old prefixed ones: `displayWindowed` and `displayFullScreen`, `cd8Bit` through `cd32Bit`, `khmLocal` and `khmRemote`, the `arm…` audio values, the `al…` authentication values, and the `TSGateway_…` logon methods. The enums now use descriptive names, and the tests are written against those names, so the importer has to follow.

I am not changing any logic, only the names of the enum members the importer assigns. For each old member I need the new one that keeps the same meaning. For `screen mode id`, a value of 1 was windowed and now maps to `Custom`, since the window size then comes from `desktopwidth` and `desktopheight`. Every other value, 0 included as the existing comment says, was full screen and now maps to `FitAppWindow`. Session bpp 8, 15, 16, 24 and 32 map to `EightBit`, `FifteenBit`, `SixteenBit`, `TwentyFourBit` and `ThirtyTwoBit`. For `keyboardhook`, 0 and 2 both still go to local (`OnlyLocal`) and 1 goes to `AlwaysRemote`. Sending 2 to local is odd, but it matches the current behaviour, and a pure rename should not quietly change what an import produces. Audiomode 0, 1 and 2 become `RedirectToClient`, `PlayAtRemote` and `DisableSound`. Authentication level 0, 1 and 2 become `None`, `Require` and `Attempt`, which keeps the order of no-auth, auth-required and warn-on-failure. Gateway credentials source 0 becomes `NTLM`, which replaces password, 1 becomes `SmartCard`, and anything else becomes `SelectLater`, which replaces not-configured.

I could have cast the parsed integer straight to the enum. That would only work if the underlying values line up with the .rdp numbering, and keyboardhook already breaks that: 0 and 2 both mean local. Bpp also has gaps between its values. The explicit `Select Case` mapping keeps the file format separate from the enum layout, so I am keeping it.

Edge cases stay as they are. A bpp, keyboardhook, audiomode or auth value outside the listed cases has no `Case Else`, so the existing property is left alone. Gateway credentials is the exception: its `Case Else` still falls back to the select-later method. A value that cannot be parsed throws inside the `Try`, and the `Catch` swallows it, so the line is skipped and earlier values survive. I still need to search the rest of the project for other uses of the old member names, such as settings persistence or the property editors. Those probably need the same rename, and saved settings that store members by name may need checking too.

The tests should pin the full mapping through a real temp file. One case should set screen mode 1 with width and height, bpp 24, audiomode 1, keyboardhook 1, auth level 2 and gateway credentials 1. It should expect `Custom`, `TwentyFourBit`, `PlayAtRemote`, `AlwaysRemote`, `Attempt` and `SmartCard`. It should also check that the properties passed in are not changed by the import.

A second case should feed malformed lines: no colon, non-numeric bpp and an empty width. It should confirm that the preset `FifteenBit` and width 640 survive. The same case should cover the other branches: screen mode 2 gives `FitAppWindow`, keyboardhook 2 gives `OnlyLocal`, audiomode 2 gives `DisableSound`, auth 1 gives `Require`, and an unknown credentials source gives `SelectLater`. A missing file should still raise `FileNotFoundException`.